On Mono, the layer grid's colour and line-type list cells misbehave. Opening an editor shows no item chosen, and leaving it without a pick blanks the cell. A picked colour comes back as its display name instead of its value, so swatches and saved settings go wrong. Both should work as on .NET.

The colour handler reads devCombo.Value and casts it to string, assuming that is the colour value. Under Mono the cell holds the chosen item's display text, so the swatch check gets a name and not a colour. For that reason, after the cast I look for a CComboBoxItemColor in devCombo.Items whose Text matches and take its Value. When nothing matches, the string stays as it was, so on .NET nothing changes. Doing this lookup at the read site fits better than changing how the cells store values, since the grid setup is shared across platforms.

Mono's combo editor also opens with SelectedIndex below 0 and writes "" when closed without a pick. In dgvLayers_EditingControlShowing, before the colour-column handler is wired, I choose the item whose ToString equals the cell's current value. This happens only while nothing is selected. Other grids have the same problem and get matching handlers, and the save code needs the same Text-to-Value lookup. A test should check that a picked colour resolves to its value and that closing the editor without a pick keeps the old value.